The RTT tests talk to a fake J-Link that lives inside the test process. For each connection it reads the config line, writes a fixed batch of lines, waits a fixed 300 ms and hangs up. That is not how a probe behaves: a real RTT port keeps streaming until the probe goes away. Reconnection is only exercised because the fake closes the socket on a timer. The tests should run against a stand-alone stub RTT server that streams continuously and reports each config string it receives. The reconnect test should stop the probe and bring it back.

Today `FakeProbe` opens a `TcpListener` on an ephemeral loopback port. A background thread takes a list of line batches, one batch per expected connection. For each connection it reads a single config line into `Configs`, writes that connection's batch, sleeps 300 ms and closes. So the RTT tab sees a short burst and then a hang-up. `DroppedConnectionIsMadeAgainAndLinesContinue` depends on that scripted close to force a reconnect, and it asserts exactly two rows and exactly two configs. Both the first test and the reconnect test are tied to how this fake paces itself, not to how an RTT telnet port behaves.

I want the tests to drive a separate process, `stubs/rtt/rtt-server.py`, run with `python3`. It streams the lines from a file over and over and prints `client config: ...` for every client it accepts. The test class becomes `Probe`, deriving from `LocalHost`. It writes the lines into its `Folder` and starts the script with a port and that file. It also hooks `OutputDataReceived` so every printed config lands in `Configs` under a lock. I use this base class rather than keeping the in-process listener because it probably matches how other stub-backed tests here start and tear down their servers. It also lets "probe gone" mean that a real process stops, not that the fake chose to close a socket. I still need to confirm that `LocalHost.Start` accepts the port argument the way I call it, and that `mProcess` is reachable from the subclass with stdout redirected.

A stand-alone script can't easily tell me which port it picked, so `Probe` uses a fixed port, 19031. The cost is that only one probe can hold it at a time. In the reconnect test the first probe must be fully disposed before the second one starts on the same port. Any other test using 19031 must not run alongside these ones.

Because the stub loops, row counts are no longer exact. The first test waits for at least two rows and then checks that the first two are "boot ok" and "tick 1". Config lines now arrive asynchronously through stdout, so a row can show up before its config is recorded. I therefore wait for `Configs.Count == 1` before comparing, instead of indexing straight away. The search-range case reuses the same probe with a second form and expects its config at index 1. That confirms the server accepts a fresh client after the first form is disposed.

The reconnect test inverts the nesting. The form outlives both probes. I open the tab against a probe streaming "first" and wait for at least one row. Then I dispose that probe, which drops the connection, and start a new one streaming "second". The tab must reconnect by itself, so I wait up to 15 seconds for "second" to appear among the rows. Then I check that row 0 is still "first", which shows the earlier lines survived the reconnect. The new probe's own `Configs[0]` must be the channel-only string `$$SEGGER_TELNET_ConfigStr=RTTCh;1;`, the config sent on reconnect. The tab variable has to be declared outside the first using block, typed as `ExtendedTabPage`.

Leftover imports go: `System.Net`, `Sockets`, `Text` and `Threading` are no longer needed. I add `System` for `AppDomain` and `System.Linq` for `Contains` on the row array. The script path is resolved relative to the test binary's base directory, so it depends on the build output layout staying five levels below the repository root.